Once the player has been beamed to the camp at spawn point B, walking forward never leads back to A. The only connection between the two points is the signpost, which sends the player to B. Walking into the area just ahead of B should return the player to A. Name, health and inventory must carry over unchanged, so the player can go back and forth freely.

Right now this scene-building code places spawn point B at `b` raised by one unit and adds a `Handhabbar` signpost whose `Aktion` beams the player to `Level + "B"`. Nothing leads back. The project already has a `BeamMeToLVL1` component with a `BeamString`, but its `OnTriggerEnter` is empty, so attaching it would do nothing. I fill that in so it beams only when the collider belongs to the player; otherwise any other collider entering the zone would also trigger a beam. I also need to check where `player` gets assigned in that class. Reusing this component is better than adding a second signpost, because the return should happen just by walking.

In the scene I create a "Rueckweg" object six units ahead of B on z. It gets a trigger `BoxCollider` of 4×2×1 and a `BeamMeToLVL1` targeting `Level + "A"`. The zone has to be wide enough that the player can't slip past it, but far enough from B that arriving at B doesn't trigger it right away. The test should start a new game and take the signpost to B while holding an apple and 60 HP. It then walks forward, and asserts that the player ends up near (0,1,0) with name, HP and the single apple preserved.